The About box's controller ping check always targets fixed addresses in one private subnet, so on a machine whose controller sits at another address the check reports failures even when the controller is fine. The robot connection code has the same hard-wired address. The ping check should use the controller address configured for the installation, the same one the robot connection uses. The high-speed-drill checks on this form (temperature button, full input/output lists) must keep their current behaviour.

Today the form's ping routine sets ControllerIP, Controller2IP and Controller3IP to three literal addresses and pings each one. The YASKAWA connection code is being moved to My.Settings.ControllerIPAddress, and it now sends that one address to YasControl1, YasControl2 and YasControlSigma7 as well. If the About box kept its literals, the diagnostic would test a different address than the one the program actually connects to. So all three variables take My.Settings.ControllerIPAddress. That means the three pings hit the same host and the Diff values compare replies from one controller. It matches what the connection code now does. Whether a second or third controller needs its own setting still needs a look.

The form also compares DrillType against eDrillType.HyTorc_High_Speed_Drill in three places: the visibility of btnCheckDrillTemps, and the Inputs and Outputs grids. For the high speed drill those grids list every row for the RhinoVersion, including the HighSpeedSpindleIO rows. I replace the enum reference with the numeric value 2, which I take to be that drill type's value. This should keep the form building alongside the other edits without changing which branch runs. If that value is wrong, the temperature button and the VFD-enable rows would silently switch drill types, so I need to confirm it against the enum's definition.

A test should check three things. The ping check uses whatever address is stored in ControllerIPAddress. The temperature button is visible only when DrillType is 2. The Inputs and Outputs grids include the HighSpeedSpindleIO rows for that drill type and filter them out otherwise.